In WheeledVehicle's FixedUpdate, the drive input is kept in a local named `y`. That value passes through platform-specific reading, the input gates, stop decay, bucket-collision handling, brake logic, wheel friction, rpm targeting, drive sound and engine activity. The one-letter name reads like a coordinate, not a throttle amount, so a reader has to trace it back to learn its meaning, and the comments already call it "throttle". The local should be renamed so the method reads clearly. Behaviour, tuning and sound must stay exactly the same.

FixedUpdate reads the drive axis into a float called `y`. On macOS with the Xbox toggle scheme it is the clamped backward axis minus the clamped forward axis. Otherwise it is `Input.GetAxis(driveAxis)`. It is zeroed by the modifier axes, by menu input mode, or when the vehicle cannot receive input. While ShouldStop is set it decays from `lastThrottle` by a factor of 0.9 each step. The bucket-collision guard zeroes it when its sign matches the recorded one. After that it drives everything else: the brake ramp, the friction stiffness switch, `trackForceApply`, whether the drive sound plays, and engine activity.

Nothing here is broken. The issue is readability. The comments around this code already say "throttle": "throttle decays by 10% each physics step", "The target rpm has the opposite sign to the throttle axis", "The drive sound follows throttle input". The fields that store this value are also named `lastThrottle` and `lastThrottleBucketCollision`. Only the local is named `y`, which hides that it is the same quantity. Naming it `throttle` makes the code match its comments and fields.

I'm choosing a pure rename over a broader cleanup. The input-reading block could be pulled into a helper, or the bucket logic restructured, but either would risk behaviour changes in a physics loop that has sensitive tuning: the 0.9 decay, the brake cap of 10, the 0.0001 threshold, the clamp between 1 and 3. Keeping every expression the same with only the identifier changed means the result can be checked just by reading it. I considered `throttleInput`, but after the stop decay and bucket gating the value is no longer raw input, so plain `throttle` fits better.

The engine-activity comment says "3|y|" and "1 + |y|". Those have to become "3|throttle|" and "1 + |throttle|" so the comment doesn't point to a name that no longer exists. I also need to make sure `throttle` doesn't collide with a field or property of the same name on WheeledVehicle or its Vehicle base. If it did, the local would shadow it silently. I'll search the class hierarchy for that before renaming. Every use of the local sits inside FixedUpdate, so no other method or file depends on it.

Edge cases are the same as before, because the logic doesn't change. `Mathf.Sign` still returns 1 for zero, so the bucket comparison with a zero throttle behaves as it did. The `lastThrottleBucketCollision == 0.0f` branch still zeroes everything. The exact `== 0` and `!= 0f` float comparisons stay exact, including for the small values left by the decay, which never reach exactly zero on their own.

No new behaviour needs a test. What matters is confirming equivalence. The project should compile with no stray `y` left in FixedUpdate. A quick play check should show, for the same input sequence, the same braking ramp, the same friction stiffness switching, the same rpm targets and the same drive sound start and stop. If there's a harness that can feed fixed axis values, recording `trackForceApply` and `brake_force` over several steps before and after the rename and comparing them would pin this down.